The DAQ result-data code is being moved off the old `DaqData` and `CoreInterfaces.Daq` namespaces so it builds against the `Mirovex.Core.Daq` namespaces alone. The CSV export helpers in the result-data code still name the waveform selector through the `ResultData` class, which no longer resolves cleanly after the move. That blocks the build for anything that saves waveform data. The export methods should keep their current parameters, overloads and CSV output, with only the way they refer to the waveform type brought in line with the new layout.

The three CSV export entry points here are `SaveWaveData(String path, …)`, `SaveMultipleWaveData(StreamWriter file, …)` and `SaveMultipleWaveData(String path, …)`. Each takes a waveform selector typed as `ResultData.Waveforms`. In the first two the parameter is `NOTUSED`, and those overloads only forward to the variants that take no waveform. The third takes it as `currentWaveform`. This file sits in `Mirovex.Core.Daq.ResultData`, so inside it `ResultData` can mean either that namespace or the `ResultData` class. The waveform type is probably now reachable by its simple name from this namespace, which makes the class-qualified spelling ambiguous or outright unresolved. Related files are dropping `using DaqData;` and `using CoreInterfaces.Daq;` and writing `DaqBase` without the `DaqData.` prefix, which fits that reading.

I want to write the type as plain `Waveforms`. I could spell out the whole namespace path, but inside a namespace that shares its last segment with a class, that is noisy and just as fragile. An alias adds indirection for a type the file already sees. Using the simple name keeps the signatures readable and matches how `DaqBase` is now referenced elsewhere.

Overload resolution should not change. Every method keeps the same parameter order and count, and the waveform parameter stays the same type, only spelled differently. The forwarding overloads therefore still differ from their targets by that one parameter. Callers in other files that write `ResultData.Waveforms.Something` still need a look, because they may hit the same ambiguity. A test should cover three things: the project compiles, each `NOTUSED` overload still delegates to its waveform-free counterpart, and the CSV output for a sample `ResultData` list stays byte-for-byte the same for each of the three entry points.